The leave-game view wires its Yes and No handlers through a local named just `p`, which says nothing about what it holds. As part of a naming cleanup across the project, give it a descriptive name so the button wiring reads clearly. Behaviour must not change.

Right now the leave-game view instantiates the leave UI and calls `GetComponentsInChildren<UIButton>()`. It keeps the result in a local called `p`, then attaches `OnClickYes` to the first element and `OnClickNo` to the second. The comment already explains the order dependency, but `p[0]` and `p[1]` read poorly next to it. Renaming the local to `aryButtons` fits the prefix-style names used elsewhere in this cleanup, like `strKeyAutoHasDone` and `m_v3PreMousePos`. I'm keeping this to a pure rename. I'm not adding a length guard or looking the buttons up by name, because that would change behaviour, and the comment openly documents the throw on a prefab with fewer than two buttons.

Only the declaration and its two uses inside this block need to change. The local's scope is limited to this block, so nothing else in the file can be affected. No new test is needed beyond checking that it compiles and that Yes and No still fire their handlers in the same order.